The numbered row labels and their text in this list drawing are placed with a hardcoded 468-pixel list height and 39-pixel row spacing. If the party points list layout changes, these rows drift out of line with it. They should follow the list's actual dimensions so the two stay aligned.

Right now each row's Y position is worked out twice: once for the index number at topLeft.X + 5 and once for the text rt at topLeft.X + 30. Both use (Viewport.Height - 468) / 2 + 39 * i. The comment above explains the arithmetic, but the numbers 468 and 39 are magic values copied into this drawing code. They probably duplicate the layout that PartyPoints already holds as listHeight and listItemHeight. If someone tunes one place and not the other, the labels stop lining up with the list.

I'll swap the literals for PartyPoints.listHeight and PartyPoints.listItemHeight in both position calculations. The formula, the X offsets, the shadow-then-text draw order and the integer division all stay the same. I still need to check that those two members hold 468 and 39, so nothing moves visually at the current layout. I also need to check their types, so that the integer division by 2 behaves as before. The comment mentions the fixed 468 and 39, so it should be reworded to point at the shared values. A check worth making is that at a 720-pixel viewport, rows 1 and 2 still land at 165 and 204.